When the chat history is loaded in descending order, the first page requested after the info reply begins at index 1 with a full page, so the oldest messages arrive first rather than the newest. Later pages also get their start index wrong because the counter is advanced twice. Descending history should open on its newest page, and paging should stay consistent in both directions.

Right now the ascending branch of GetNextMessageStartIndex returns `_messagesCount += 1`, which changes the counter as a side effect. The reply then adds its Count to that counter again, so the counter runs one ahead for every page. Separately, after the info reply the first part is requested with `RequestNextPart(_messagesCount += 1, MaxPackageSize)`. That hardcodes a start right after the received messages and a full page size, even when the order is descending, and it bumps the counter too. I'm making GetNextMessageStartIndex a pure computation that returns `_messagesCount + 1`. The first request will then go through GetNextMessageStartIndex and GetNextPackageSize, like every later request does.

Another option is to special-case descending order inside the info-reply handler. I'm not doing that, because it would duplicate the descending start and size logic that already lives in the helpers. I still need to check the descending branch of GetNextMessageStartIndex, and how GetNextPackageSize handles a short final page. Tests should cover several things. In descending order, the first request should target the newest page. In ascending order, the indices should be 1, then 1 + count, and so on, with no drift. A history smaller than one page should not produce an out-of-range start.